The main editor form's code is hard to read and maintain because many locals and parameters carry meaningless names such as flag, str, str1, num, num1, empty, strString and mENU_COMMAND. There is also a misspelled controlIterface. Anyone touching the startup, shutdown, shell-launch or window-settings logic has to work out what each variable holds before making a change. I want these names to say what the values mean, so the code can be reviewed and changed with confidence. The editor's behaviour must stay exactly the same.

The form's methods work correctly, but their locals are named by type rather than by role. In the constructor, a boolean named flag records whether setup reached the end of the try block, and the finally block calls base.Dispose(true) when it did not. A string named empty holds the LocalApplicationData folder used to build the settings file path. In exitToolStripMenuItem_Click and QuitForm, flag records whether DocChanged was non-zero after CloseDocument, and str holds the wrapper's Components string, which is later passed to instDoc.SetComponents. The two methods are near-duplicates, so they should get the same names.

StartShellProcess is the densest. It declares num for the ShellExecuteW return value, which is compared against 33. It also uses str1 for the unmanaged copy of the command and str for the unmanaged copy of the document's file name, and num1 for the wrapper's DocChanged value. Since ShellExecuteW takes the verb before the file, I will call the pointers operation and file, and the return value result. The int that mirrors DocChanged becomes docChanged, to match the boolean of the same name in the close handlers. It stays an int because it is compared to 1.

In the settings code, GetSizeAndLocation reads lines into str and skips those starting with an apostrophe. SetSizeAndLocation builds the "Top;Left;Height;Width" string in str. ParseLine takes strString and walks it with num as the separator index and num1 as the parsed integer. Those become line, settings, separator and value. ShellMenuItem_Click's mENU_COMMAND becomes menuCommand, and controlIterface in insertSAPKWLinkToolStripMenuItem_Click becomes controlInterface.

I am limiting this to renaming local identifiers and not restructuring anything the code invites. That rules out merging the duplicated close logic, replacing ParseLine's repeated IndexOf/Substring blocks with a split, and dropping the redundant null-then-assign initialisations. Some of those would change control flow or error behaviour, such as when the "Wrong application settings" message fires. Keeping the change a pure rename makes it trivially reviewable and leaves behavioural cleanup for a separate step.

The risks are collisions and hidden semantics. value is only contextual inside property setters, so it is fine as a local in ParseLine. file differs from the File class only by case, and C# is case-sensitive, but I should confirm that nothing in StartShellProcess refers to File unqualified in an ambiguous way. ParseLine reassigns its own parameter, and that remains valid after the rename. The catch blocks already reuse exception in separate scopes, which is unaffected. Every use of each renamed variable must be updated within its method, including the FreeHGlobal calls that wrap the pointers, so the freed memory is still the memory that was allocated. Nothing outside these method bodies refers to these locals, so no other file needs changes.

Because behaviour should not change, tests should pin down the existing contract rather than the names. ParseLine should set Top, Left, Height and Width from a well-formed four-field line, and it should show the error and return early when a separator is missing. SetSizeAndLocation followed by GetSizeAndLocation should restore the same bounds. A ShellExecuteW result below 33 should still produce the error message. A successful compile plus these checks is enough to confirm the rename is faithful.